Closing the prize panel in the menu plays no click sound, unlike every other button. The panel's close button is silent whenever a prize has been shown, such as after opening the free daily pack. It should keep its normal click sound, and clicking it should still hide the panel exactly once however many prizes have been shown.

While touching this area, the menu tests need tightening. The daily pack check should compare its countdown against the real clock and confirm it opens once per reward type. The Laser pack should be tested once unlocked by cleared challenges.

Each time `PrizeController` shows the panel, it fetches `ClosePrizeButton`, calls `onClick.RemoveAllListeners()` and adds a listener that deactivates the panel. The comment says the clearing is there so repeated openings do not stack close handlers. It also wipes every other listener on that button, including the one that plays `Sounds/ButtonClick`. That listener is probably attached by whatever gives menu buttons their sound. So after the first prize, the close button is silent for the rest of the scene.

One option is to store the close delegate in a field and call `RemoveListener` with it before `AddListener`. That works, but it rebuilds the binding on every opening for no reason. The controller is a singleton that lives in one scene and the panel does not change, so binding once is enough. I'll keep a private `closeButtonBound` flag and add the listener only the first time the panel is shown. Other listeners on the button are then never touched. If the scene reloads, a fresh controller probably comes with it and starts with the flag false, so it binds again against the new button.

For the test, `Job13_AButtonWithASoundPlaysItsClip` already asserts the click sound on the currency popup. I'll extend it to open the daily pack (`Std (0)`), wait two frames, show the `PrizePanel`, then click `ClosePrizeButton`. The assertion has to look only at output after `PrizePanel/PrizeText`, because the earlier clicks already produced the sound. This is the case the old code broke.

The old host-run `Job5_DailyPackOpensOnceThenCountsDown` only matched the countdown against a loose regex. I'll fold it into the in-process rule test about reopening one second after midnight, renamed `Job5_DailyPackOpensOncePerTypeAndReopensOneSecondAfterMidnight`. There I can reset `DailyController` with empty `DailyData` and check that `TimeUntilNextDaily` is 0. I can also check it is "Free" when last opened a minute before midnight. Then I invoke the button, wait a frame, and compare the countdown text and the minutes against the clock read both before and after. The game's reading can fall on either side of a unit boundary, so either value must be accepted. I'll pull the expected-text rule into a small `DailyCountdown` helper, which gives hours, then minutes, then seconds, with " (off)". The test also checks that the prize text has three lines and that `opendPacks` went up by one. Finally, after `LoadDailyData(null)`, which probably reloads the saved state, Pack must be closed while Gold stays openable. That pins the rule that the limit applies per reward type.

The menu job test that shows Laser locked on a new game should also cover the opposite case. With four cleared challenges (`BattleRuleTests.Cleared(4)`) and 1500 credits, the unlocked-weapon popup lists Flak at level 1, Missile at 2 and Laser at 4. The first click on `prefab_StoreWeapon (4)` buys the pack and leaves 0 credits. The second click shows "Not enough currency: you need 1500 more Credits." Nothing in that run should report "cannot click".

Other test files are being reshuffled in the same pass. Some battle job tests move to in-process rules, and `BattleJobTests.InOrder` becomes internal for reuse. None of that touches the prize controller, so the fix stays confined to the close-button binding.